Several lookup methods in this file store a value in a local variable, such as urun_adi or urunVal, only to return it on the next line. The same pattern runs through related helpers. This is a small cleanup: return the expression directly, with no change in behavior, so the code reads more simply.

In the two lookup methods here, when reader.HasValue is true, the code reads a string column from reader.FirstTable.Rows[0] with Field<string>. In one method the column is "urun_adi". In the other it is the caller-supplied field. The code assigns the value to a temporary and then returns it. The temporary has no other use. It is not logged, checked or reused, so it only adds a line of noise. I'm folding each one into a direct return. The same cleanup is going into the cari mapping methods and the helpers elsewhere, so the style stays consistent.

This is a pure refactor. The try/catch stays as it is, and so do the HasValue guard and the fallback path when there is no value. A null column still returns null, and an empty table still throws inside the try exactly as before. I'm not adding new tests. The existing tests for these lookups, if there are any, should keep passing unchanged.